The Sweden fiscalization settings interface no longer matches the reworked device configuration API, in which the value-type enum and its member names have changed. It should build against that API again, keeping the same key, the same default and a boolean meaning, so CleanCash fiscalization settings keep loading.

Today ISwedenFiscalizationOnSettings imports DeviceIntegrator.Infrastructure.Configuration.DeviceConfig as a namespace. Its single setting, IsFiskalizationOn, is declared with a DeviceKey of default "false" and ConfigValueType.Bool, and sits under the "Sales.Sweden." prefix for DeviceKind.FiscalizationControl. The configuration library now probably exposes DeviceConfig as a type with ConfigValueType nested inside it, and the enum members are renamed. An ordinary using directive cannot name a type. The old Bool member is gone, and Boolean takes its place.

I'm switching the import to a using static directive so that ConfigValueType stays reachable without a prefix. I prefer this to writing DeviceConfig.ConfigValueType at every attribute, because it matches how the sibling settings files such as ICleanCashSettings, ICrt591Settings and the barcode and Epson ones are being updated. I'm mapping Bool to Boolean. The default string, the property type and the key prefix stay as they are. Any remaining settings files that still use the old names also need the same update. A test should confirm that IsFiskalizationOn still resolves under the Sweden prefix with a boolean type and a default of false.